When one bundle depends on another bundle that is already loaded, the resource manager does not count that bundle's own dependencies again. In the async path, a dependency whose load is still pending is not counted at all. After a while a GC can then unload bundles that are still in use. Reference counts should stay balanced in both the sync and async paths, so that a bundle in use keeps its whole dependency chain.

Today, when a bundle's dependency is already in `ab2abRef`, the resource manager calls `depInfo.AddRef(1)`. That counts the dependency itself but not the bundles it depends on, while the release counts those down as well. Take e, which depends on d, which depends on c. Loading e over an already loaded d leaves c under-counted. Once things pass `OverTime`, a GC drops `dep_c.ab` even though d is held again. The async path has a second gap. If the dependency has its own pending request in `loadRequests`, the code skips it to avoid a second `AddBundleRefInfo`, and it never counts it. So d can be released early.

I'll switch both places to the recursive `_AddRef(depInfo, 1)`, which matches how release walks dependencies. For the pending case I won't start a duplicate load. Instead I'll yield until d shows up in `ab2abRef` or its request leaves `loadRequests`, and then count it. If that request fails, `depInfo` stays null and nothing is counted. I'll add a test with the chain c, d, e that loads d then e, both sync and async. It runs past `OverTime`, holds d again, runs `GcBundle` inside the callback, and asserts that the dependency is still held. Which bundle it checks depends on the mode.